When the host application calls into the COM adapter after it has been shut down, for example unloading a form with formUnload after shutdown, the error handling itself can crash. The failure should be recorded as the last-call failure, so the host can read a message about missing initialization, and never thrown back at the legacy host. Legacy callers may not show errors, so a stray exception here loses the diagnosis.

Several adapter entry points wrap their work in a catch block. That block writes the exception to the application log through _auditHelper.WriteEvent and then calls SetLastCallException(ex). Once the adapter is shut down, _auditHelper is probably released or never set. In that case the logging call itself throws a NullReferenceException inside the catch. SetLastCallException is never reached, and the new exception escapes to the COM host. The first error, which probably mentions that the adapter is used "without correct initialization", is lost.

The fix I'm choosing is to guard each WriteEvent call with a null check on _auditHelper and leave SetLastCallException unconditional. Logging is best-effort, but recording the last-call failure is the contract with the host, so it must not depend on the logger. I could wrap the logging in its own try/catch instead. That would hide other logging faults I'd rather see, and the null case is the concrete one here. Re-creating the helper lazily after shutdown would be wrong, because the adapter is meant to be torn down. The same catch pattern appears in several methods, and I'm applying the guard to each occurrence. I still need to check the rest of the file for other unguarded uses of _auditHelper in paths that can run after shutdown.

The test should shut the program down, assert that registrations are gone, and then call Adapter.formUnload(1, ref cancel). It should assert that no exception surfaces and that LastFailure() contains "without correct initialization".